The test suite has two separate helpers that answer the program's file dialogs, and they fight each other. The document tests wrap each click in their own answerer, which waits for Mono's dialog to finish making picture thumbnails before it accepts a path. The firmware tests' answerer closes any dialog at once and has to be paused around the document tests' clicks. I want one shared way for every test to queue the paths the next file or folder dialogs receive, and it must never close a dialog too early and deadlock.

Right now the document tests call App.WithFile(path, action). It runs the action on the UI thread while a 50 ms timer, fileCloser, looks for a visible DialogForm whose owner is a FileDialog. It counts ticks per form and only after ten of them fills fileNameComboBox and invokes OnClickOpenSaveButton. Because the firmware tests' answerer, fileAnswerer, also runs on a timer and would grab the same dialog, WithFile stops that timer while its action runs and restarts it afterwards. Two partial App classes in two test files each own a timer and both poke at the same Application.OpenForms list. That coupling is the smell.

The firmware answerer, AnswerFileDialogs, is the more general of the two. It takes a queue of paths, handles FolderBrowserDialog as well as FileDialog, cancels dialogs it has no path for, types into Form_login, and records each dialog type in DialogsAnswered. What it lacks is the care WithFile takes. It does not check form.Visible and it acts on the first tick. The comment in the document tests explains why that matters: the dialog builds thumbnails on a thread that Invokes back into the UI thread, and closing it before that work finishes deadlocks Mono's dialog. The cancel path has the same risk, so an unanswered dialog closed too quickly could hang a test too.

So I will keep one answerer, the queued one, and move it into the main App file next to Ui, Click and Field, since it is now general infrastructure. The file's summary will say it answers file dialogs and the sign-in. Into AnswerOpenDialogs I will fold the visibility check and the per-form tick count, fileForm and fileTicks, reset when a different form shows up, so nothing is done until the tenth tick on the same dialog. At a 50 ms interval that is about half a second. The delay applies to the cancel and folder branches as well as the accept branch, because the guard sits before the path is dequeued. Form_login stays outside the guard; it is not a DialogForm and has no thumbnail thread.

The main file imports System.Threading, so a bare Timer would be ambiguous there. I will write System.Windows.Forms.Timer in full. It also needs System.Linq for Cast<Form>().ToList(). Once the WithFile partial class and the firmware partial class are both gone, the private fileAnswers, fileAnswerer and AnyMember names exist in one place only.

In the document tests each WithFile call becomes AnswerFileDialogs(path) followed by App.Ui(() => App.Click(...)). This works because the click opens a modal dialog whose message loop keeps pumping the timer on the UI thread. The two-bitmap test queues one path before each click. AnswerFileDialogs clears the queue each time, so a leftover path cannot leak into the next dialog. A dialog with no queued path is now cancelled after the delay instead of blocking. The timer is created once and never stopped, so there is no more pausing and restarting to get wrong.

The existing assertions pin the behaviour down. The capture file holds "TEXT\r\nLINE\r\n", the saved report starts with "%PDF", two images are listed after two adds, and the too-large and count-limit messages appear. These exercise the accept path through OnClickOpenSaveButton, so the program's own checks still run. The firmware tests, which rely on DialogsAnswered and on folder dialogs, should pass unchanged with the added delay. They will be somewhat slower per dialog, which I accept in exchange for never hitting the deadlock.